The scene-building code for the game's scenery creates trigger boxes in several places by hand. Each spot repeats the same object, box collider, size and trigger-flag setup, so the copies can drift apart. Every trigger should come from one shared path while each object keeps the behaviour it has today.

Right now LevelPart builds each objective by calling Obj, adding a BoxCollider2D, sizing it to 0.4 by 0.6, marking it as a trigger, and then enabling it only when id is 0. A private static Trigger helper in this same partial class already does that setup apart from the enabling, and every part of Scenery can already use it. Meanwhile the hazard and pickup builders in another part of Scenery repeat the same collider boilerplate by hand.

I'm moving Trigger next to Obj in the shared part of the partial class and making it public. That means I delete the copy here, or the partial class ends up with a duplicate member. LevelPart then calls Trigger and fetches the collider with GetComponent<BoxCollider2D>, so it can still set box.enabled from the id. I chose that over giving Trigger an enabled parameter, which would be a flag only one caller needs.

For Pickup, the old code passed false to Obj. It now calls Trigger at Vector3.zero and then SetActive(false). I should check that Obj with no position also defaulted to the origin and that false meant inactive. A test should confirm that objective 0 has an enabled trigger box and the other objectives have disabled ones, with the same size and trigger flag as before.